The rank entry stores its sprite-sheet column in a field called `result`, which says nothing about what it holds. Please give it a name that describes its purpose, so the frame selection for rank badges is easier to read and maintain. Behaviour should stay exactly the same.

The entry keeps `rank` and computes `rank % 4` once when the records entry is constructed. It stores the value in a double named `result`, and the update code later casts it back to int for `currentFrame.X`, while `currentFrame.Y` comes from `rank / 4`. So the field really is the column of the rank's sprite in a four-wide sheet, but the name `result` hides that. I'm renaming it to `rankColumn` so it reads as the counterpart of the row calculation.

I'm keeping the type as double and keeping the cast, so the frame values come out the same as before. Changing it to int would be a reasonable cleanup, but it is a separate change. The field is private to this class, so renaming it means updating the declaration, the assignment in the constructor and the read in the update method. I should still search the rest of the project for any other reference to it. No new test is needed beyond checking that rank frames still index the same cells.